When the door and furniture labels pick their font size, the size passed to the Font constructor is worked out with a Double literal and then implicitly narrowed to the Single the constructor expects. The compiler's implicit-conversion checks flag this. The size should be computed in Single so these spots build cleanly, and the rendered labels must look the same.

In elementPorte the auto-fit loop grows Taille in 0.5 steps until the measured string no longer fits within Width or under nivoInf. It then adds 0.5 and builds the final font from Taille - 0.5. Taille is probably a Single. Because 0.5 is a Double literal, the subtraction is done in Double and narrowed implicitly when it reaches Font's Single emSize parameter. The same pattern appears twice here and twice in elementMeuble with taille. Writing 0.5F keeps the arithmetic in Single, so no narrowing happens at the call. I prefer that to wrapping the call in CSng, which would only hide the conversion. Since 0.5 is exact in both types, the size value does not change, and the text placement that follows stays as it is.

The increments just before, Taille = Taille + 0.5 and taille += 0.5, also use a Double literal. Whether they raise the same diagnostic still needs a look, along with Taille's declared type and the project's conversion settings. Any test should check that the chosen font size and drawn label positions for doors and furniture match the current output for a few sample values and sizes.